The COM event provider classes in the EvleDex namespace take their source object through a constructor parameter named `A_1`. The name says nothing about what callers must pass, which is an object implementing IConnectionPointContainer that the provider holds only weakly. That makes the constructors confusing to read and to call, especially with named arguments or in IntelliSense. Please give the parameter a descriptive name across all of these providers (timeline, video input and its recording/state/VCA variants, video inputs, audio inputs, video output, and the rest). Constructor behaviour must stay exactly the same.

Each of these `_I…Events_EventProvider` classes has a public constructor taking a single `object A_1`. The constructor casts it to IConnectionPointContainer and stores it in `m_wkConnectionPointContainer` as a `WeakReference` with `trackResurrection` set to false. Some of the doc comments already explain the intent: the container is held weakly, and the cast makes a wrong argument fail at construction rather than at the first subscription. The parameter name is the only thing that reveals none of this. `A_1` is opaque, and whatever produced it is unclear. Anyone reading a call site or using a named argument learns nothing from it.

I want a name that states the contract, and `connectionPointContainer` does. It matches the field it feeds and the interface it is cast to. I considered shorter names such as `source` or `container`, but `container` is ambiguous in a media library that has other containers. The full name also lines up with the `IConnectionPointContainer` type. I will use the same name in every provider so the classes stay uniform.

This is a pure rename. The cast, the `WeakReference` construction and the `false` flag stay unchanged in every constructor of this file. That covers `_ITimelineEvents_EventProvider`, `_IVideoInputEvents_EventProvider`, `_IVideoInputRecordingEvents_EventProvider`, `_IVideoInputStateEvents_EventProvider`, `_IVideoInputVCAEvents_EventProvider`, `_IVideoInputsEvents_EventProvider`, `_IAudioInputsEvents_EventProvider` and `_IVideoOutputEvents_EventProvider`. The same pattern exists in sibling files for Time64, SearchResult, MediaSession, TimelineRowInfo, DataSizeResult, Cameo, AudioOutput, OpenDeviceDetect, OpenVcaConfiguration, BVIPLiveEmulationStream, MediaFileReader and PlaybackController, so I'll rename there too. Some of those call `new WeakReference(...)` without the flag, and I'll leave that as it is. In a couple of places the same unclear naming affects locals. The `out A_0` connection point in `Init` becomes `connectionPoint`, and the loop variable `obj` in the PlaybackController remove handlers becomes `sinkHelper`. I'll rename those while I'm in the same classes, but the logic stays the same.

Positional callers are unaffected, and the compiled signature keeps the same types. The one source-level risk is a caller that passes the argument by name as `A_1:`. That would stop compiling, so I need to search the project for named-argument uses and for reflection that looks up parameter names. I doubt either exists, but it still needs a check. A rename also touches the `(object)` double cast in the MediaFileReader constructor, and I'll keep that cast as written.

For edge cases, nothing changes at runtime. Passing null still gives a `WeakReference` to null. Passing an object that is not a container still throws `InvalidCastException` from the constructor. The doc comments that describe this behaviour stay accurate.

A test doesn't need much. It should construct a provider with a mock IConnectionPointContainer and check that subscribing still calls `FindConnectionPoint`. It should also check that a non-container argument throws at construction. For the rename itself, I can use reflection to assert that the constructor's only parameter is now named `connectionPointContainer`. That check would catch a provider I missed, since the files are many and nearly identical.